The parameter of SliderGroupScript.ActionMajSliders is called "tmp", which says nothing about what it holds: the new slider value. The same vague throwaway names appear in other scripts. I want descriptive names so the code reads clearly, with no change in behaviour.

ActionMajSliders takes an int named tmp. It loops over _sliderUnits, calls ManualToggle on non-null units whose index is below tmp and ManualUntoggle on those above it, and leaves the unit at index tmp untouched. It then assigns tmp to Value and raises ValueModified with Value. The argument is the value the group is being set to, so I rename it newValue. Every use inside the method changes with it, and so does the doc comment that refers to it. Comparisons, the null checks, the order of operations and the event call stay exactly as they are.

This is a parameter rename in C#, so positional callers are unaffected. Named-argument callers (tmp:) would break, though, so that probably still needs a quick search. The same cleanup goes through other scripts: tmp becomes typed, s becomes reader, sp becomes translated, cs becomes suppressor, and afterLastSep becomes lastSep, because it holds the separator's index rather than the index after it. No test needs new assertions. Existing behaviour around the boundary index and the event value should stay as it is.